On the GeoMap page the operator command list is inverted. Operators who hold the GeoMap Update right get no commands, while operators without it see them. Only operators with GeoMap Update should get commands, so access matches the rights they were granted.

The comment above `contentHolder.CommandSource` describes the intent. An operator with GeoMap Update but without ConfigInterface Update sees every command. Holding both hides the advanced camera and projector commands. Anyone else, including a null `OperatorRights`, gets the empty list. The outer test, however, checks the GeoMap Update `Any(...)` against `== false`. So an operator without the right falls into the command-building branches, and one with the right lands in the branch the comment calls the empty list. The inner ConfigInterface test already uses `== false` correctly, meaning "does not hold ConfigInterface Update", so only the outer comparison is wrong.

I am changing the outer comparison to `== true` rather than negating the expression. With `== true`, a null `OperatorRights` lifts to null, which is not true, so null still gets the empty list. A `!` or `!= true` form would give null operators commands. Once the outer test is true, the inner `?.` cannot see null. Tests should cover four cases: no GeoMap Update gives an empty list, GeoMap Update alone gives every command, both rights drop the advanced camera and projector commands, and null rights give an empty list.